Guild search responses from the server are not reliably reaching the right guild UI list. The client's guild search type values need to line up with what the server sends. Name searches should fill the search results, and general listings should fill the guild list.

The response handler casts kPACKET.i16GuildSeartchType to eGUILD_SEARCH_TPYE and switches on eGUILD_SEARCH_BY_GUILD_NAME, which goes to SetGuildSearchList, and eGUILD_SEARCH_BY_GUILD_LIST, which goes to SetGuildList. The shared enum is being reshaped. Those two members go away and MAX moves up after RANK, so GUILD_SEARCH_LEADER_TYPE and GUILD_SEARCH_NAME_TYPE get new numeric positions, probably to match the server. Once that happens, this switch no longer compiles. Keeping the old members as aliases would only keep two names for the same search, which is the confusion this cleanup removes.

So the name-search case moves to GUILD_SEARCH_NAME_TYPE and the list case to GUILD_SEARCH_LEADER_TYPE. I'm inferring that the server tags its plain listing with the leader type; that still needs checking against the server code. The switch has no default, so any other value is still dropped silently. Other uses of the removed members still need a grep. A test should check the numeric values against the server and confirm each type calls the right UI setter with the page indices.